The fight tests in the shared world spawn their arenas at x offsets that sit close together, in the tens of thousands. A new boss invulnerability-floor test also needs its own arena. Each test should get a spot far enough from the others that arenas, bosses and drops from one fight cannot leak into another test's checks.

Every fight test calls SharedFight.Start with an x position. The current values run from 11000 to 22000, and the Rift_GimmickEvt theory test adds type * 10 to its base. The helper tests in the other file pick their own x for non-arena mobs, such as 20000/20500 and 21000/21500. These ranges overlap closely with the fight offsets. All the tests share one world (a "world" collection), and lookups are global: GameObject.Find, FindObjectsOfType, and Last(StartsWith). So a leftover boss or procedural object from a neighbouring fight can probably be picked up. I am adding a floor test at 114000, and I would rather shift the whole scheme than squeeze it in.

I move every base up by 90000 and keep the last digits: 19000 becomes 109000, 22000 becomes 112000, and so on. The existing test identities stay easy to recognise and no two offsets collide. In this file, the invulnerability-count test and the gimmick theory both move. The theory keeps its + type * 10 spread. BossTests is also switching to a nearest-to-position lookup, so the tests should stay stable even if something lingers.